A private method in the CyteVo namespace is misspelled "getAxfrNetworksUsageInDnzZone", with "Dnz" where "Dns" is meant. The typo makes the code harder to search and read next to its sibling resource-usage collectors. The method should be renamed to use the correct spelling, with no change in behavior.

The method queries domains joined to dns_zone and dns_recs, looking for records of type 'AXFR' whose opt is non-empty. Its result feeds m_domainsResourceUsage, and it is called in the same sequence as getUsedWebmail, getUsedMail, getUsedDns and the others. The name says "DnzZone", which is a typo for "DnsZone". Anyone grepping for "DnsZone" or scanning the DNS-related helpers will miss it. The fix is a plain rename of the declaration and its call site. The query, the parameter type Dictionary<string, CapabilityInfo> and the call order all stay as they are.

Because the method is private, the compiler catches every reference inside this class. I still need to search the rest of the project for the old string, such as reflection or log text, though a private helper probably has no outside users. Since behavior does not change, the only thing to confirm is that it builds. Existing resource-usage results should come out identical, in particular domains with AXFR networks configured.